Our model wrappers are written against the old FlatBuffers C# runtime, whose types sit in the FlatBuffers namespace. We are moving to the current Google-maintained runtime and regenerated schema classes. The serialization code needs to compile and produce the same buffers against that runtime.

ArrowData.ToFlatbuffers currently returns FlatBuffers.Offset of the generated ArrowData and takes a FlatBuffers.FlatBufferBuilder. The current runtime puts these types under Google.FlatBuffers, so this signature no longer resolves, and neither do the matching ones in the other wrappers. I keep the fully qualified style and only change the namespace prefix. A using directive would be shorter, but Serialization.Flatbuffers has similar names and qualified names are what the file already uses. The body stays as it is. The direction vector is still built in the argument list before CreateArrowData starts the table.

Elsewhere, the same rename applies to the builders in Serialize, to VectorOffset, and to the using lines. The regenerated CreateControl now uses the parameter names inputOffset, props_type and propsOffset, so its named arguments must change. A test should round-trip an ArrowData, checking that Direction's x, y and z survive, and should check that other types serialize as before.